Continuing a run after dying and then dying again credits the run's score to the player's coins twice, so coins are inflated. Also, the continue prompt's progress bar should fill at a steady rate tied to elapsed time. Coins should reflect each run's score exactly once.

Right now, when the run ends, DrumMovement adds the whole `score` to the "totalCoins" PlayerPrefs value. After a continue, the same run can end a second time, and the whole score is added again, including the part already credited at the first death. I plan to keep a per-run `creditedScore` and add only `score - creditedScore` each time, then update it. That way a second death adds only what was earned after the continue. I prefer this to checking a "continued" flag, because it also stays correct if a run dies more than twice. In SaveLife, the grace timer currently advances inside the GUI drawing method. That method probably runs more than once per frame, so the bar's pace depends on GUI events. Advancing the timer in `Update` instead makes it count once per frame.

The test should show the bar at half width (250) after a zombie hit, a fire hit and `wait 8`, and at full width (500) after `wait 5` more. That pins the timer rate. After the continue and a second death, the test waits and goes home, and expects "totalCoins: 451". That value catches any double crediting.